The brush's state machine uses a stuttering name: both the private enum and the field holding the current state repeat "Brush" (SeasonBrushBrushState and seasonBrushBrushState). Inside a class already called SeasonBrush, this makes the code harder to read and search. In the same pass, the countdown display in the fish manager stores the minutes value in variables named "show" and "show1", which says nothing about what they hold. Please give both clearer names without changing any behaviour. The state transitions and the "MM:SS" timer text must come out exactly as they do now.

SeasonBrush drives its behaviour from a private enum with the values blank, wait, move, touch and back. One field of that type holds the current state. Start records the brush's origin. Init moves salt and pepper brushes straight to wait. For soy it plays "dip" and relies on FinishedAnimation to set wait when that clip completes. Update dispatches on the state to UpdateWait or UpdateMove. UpdateWait switches to move when a click ray hits the brush itself. DoSomething sets touch for salt and pepper. Back returns to wait. MakeSeason refuses to act unless the state is move. The logic is fine. The problem is only the name. "SeasonBrushBrushState" doubles the word "Brush", and the field copies the same stutter, so every reference reads oddly.

I am renaming the enum to SeasonBrushState and the field to seasonBrushState. The obvious alternative is a bare BrushState/state pair, since the enum is nested and private. That name is shorter, but it is vaguer next to the separate SeasonBrushType. It also collides conceptually with the Animator "state" integer this class already sets. Keeping the "SeasonBrush" prefix matches how SeasonBrushType is named and stays unambiguous when searched.

The enum is private and nested, so nothing outside the class can refer to it, and the field has no access modifier, which makes it private too. The rename should therefore stay inside this file. I still need to update every use: the field declaration, the enum declaration, the guard in Init, the salt and pepper branches in Init, the switch in Update, the transition in UpdateWait, both touch assignments in DoSomething, Back, the guard in MakeSeason, and the "dip" case in FinishedAnimation. The lines I'm not touching probably hold more uses, likely in UpdateMove and WaitToDrop, and those need the same edit. The compiler will flag any I miss. The enum member names stay exactly as they are, and so does their order. The brush type checks, animation names and sound effect keys are not touched.

The FishManager timer gets the same treatment. It currently computes (int)curTime / 60 into "show" and splits it into tens and units. I am renaming these to minutes and minutes1, which mirrors seconds and seconds1. The arithmetic stays identical. Tens come from integer division by 10, and units come from subtracting ten times the tens. The string concatenation order is kept, so the output keeps its two-digit minutes, colon, two-digit seconds form. The existing comment gives 75.4 s as an example that should read "01:15", and that stays true.

Edge cases matter only insofar as nothing should shift. The state guards in Init and MakeSeason still compare against blank and move. The soy brush still only unlocks input when the "dip" clip completes, and the "brush" completion is still ignored. In the timer, a value of 100 minutes or more would still produce a three-digit minutes string because minutes1 can exceed 9. That is existing behaviour, and a rename is not the place to change it.

To check the work, the project should compile with no leftover references to the old names. A quick play-through should show that a soy brush accepts clicks after the dip finishes, that salt and pepper brushes accept clicks immediately, that dragging a brush onto food seasons it, and that releasing the brush returns it to its origin. For the timer, a small test feeding values like 75.4 and 5 should give "01:15" and "00:05".